The event-provider code for clsCurrentUser works, but it is hard to read and review. Connecting to the connection point goes through a needless temporary and a cast to the type it already has. Every subscribe stores the advise cookie through a throwaway local. Every unsubscribe loop walks the list with a counter called `num`, which says nothing about its role. The sink helper's ActivateInput parameter is named `a`. Please tidy this so the intent is plain and the four events read consistently. Subscribe and unsubscribe behaviour must stay exactly as it is.

Today `Init` declares a local IConnectionPoint set to null and builds the clsCurrentUser interface GUID from a byte table. It calls FindConnectionPoint with that local as the out argument, then assigns the local to `m_ConnectionPoint` through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local already has that type, so the cast does nothing. The field is the same type too, since the cast's result is assigned to it without complaint. That means I can pass `m_ConnectionPoint` straight as the out argument. The GUID bytes stay as they are, and `m_aEventSinkHelpers` is still created right after.

The add accessors for ActivateInput, DatabaseConnectionComplete, Started and LogOut all follow one pattern. Each creates a `__clsCurrentUser_SinkHelper` and declares `int num = 0`. It calls `m_ConnectionPoint.Advise(sinkHelper, out num)`, then copies `num` into `sinkHelper.m_dwCookie`. The helper is a class with a public `m_dwCookie` field, so that field can be the out target and the temporary can go. The delegate assignment and the `m_aEventSinkHelpers.Add` call stay in the same order after Advise. One edge worth noting: if Advise throws, the old code never reached the copy into the cookie, and the new code doesn't complete the out write. Either way the helper is never added to the list, so nothing observable changes.

In the remove accessors, `num` is the position in `m_aEventSinkHelpers`. It drives the indexer, `RemoveAt`, the increment and the `num >= count` bound. I'm renaming it to `index` in all four. I considered rewriting these as for loops or foreach, but chose not to. Each loop removes the matching entry, calls `Unadvise` with its cookie, and has a `count == 1` branch for the last-subscriber case. Restructuring that control flow risks subtle changes in what happens after the match, and the goal is readability, not new semantics. A plain rename keeps the `0 < count` guard, the equality test on the specific delegate field, and the break on reaching `count` exactly as they are.

A related change is needed in the sink helper. Its `ActivateInput` method takes a string parameter named `a` and forwards it to `m_ActivateInputDelegate`. I'll rename it to `TextInfo` so the payload's meaning shows where it is raised. Only the name changes, and the null check and single invocation stay. Probably nothing calls it by named argument, since COM invokes it through the event interface, but a quick search for callers is worthwhile. Also, the other sink methods may have similarly opaque parameter names and should be looked at.

All of this is purely local. Field types, public accessor signatures and the event GUID are untouched, so consumers that subscribe with += and -= should see no difference. I still need to confirm that `m_ConnectionPoint` and `m_dwCookie` are declared exactly as ComTypes.IConnectionPoint and int. If they aren't, passing them directly as out arguments won't compile.

For tests, I'd pin down the subscribe/unsubscribe round trip for each of the four events against a fake connection point container. Subscribing should call Advise once and store the returned cookie on the helper. Unsubscribing the same delegate should call Unadvise with that same cookie and remove only that helper. Unsubscribing a delegate that was never added should leave the list and connection point alone. With two handlers on different events, removing one must not disturb the other's entry or cookie. Raising ActivateInput through the helper should pass the text through unchanged.